The control-text editor has two bugs. Deleting the checked rows removes every checked row in the shared text table, including rows that belong to other forms or other text types. A failed delete leaves rows marked deleted in memory. Adding checked entries can crash when an entry is empty or matches no control. Deletion should affect only this form's rows, and adding should skip entries it cannot resolve.

The delete handler takes its rows from `CSysMess.TextDt.Select("SelectBox='T'")`. That filter ignores which form the row belongs to and which text type it has, so a stale `SelectBox='T'` left on another form's rows or on other text types gets deleted too. I'll narrow the filter to `frm` equal to `_frm.Name` and `texttype=1`, which are probably the rows this dialog lists. When the save fails, the rows already marked deleted stay deleted in the in-memory table. Before the list is rebuilt I'll call `RejectChanges` on each row whose `RowState` is `Deleted`, so the table goes back to its earlier state.

In the add path, `_frm.Controls.Find` is called with every checked string. Afterwards `cs[0]` is indexed even when nothing was found, and a stale or mismatched name makes that throw. An empty name is not passed to `Find` at all; it gets an empty array instead. The form-name case is still handled first, and any other miss is skipped. Tests should check that a delete leaves other forms' rows alone, that a failed delete restores the rows, and that an empty or unknown checked entry no longer throws.